The natural gas setup screens refer to the volumetric gross heating value units by names that no longer match the shared unit enum. Each view used its own spelling, such as MJ_m3_sm, BTU_ft3_sft3, MJ_Cu_M, BTU_Cu_Ft or Invalid. Now that the enum uses one common set of names, these views need to use those names too. Nothing the user sees should change. The MJ value is still stored as typed, other units are still converted, and the same range checks still apply.

In this view, the unit is compared against VolumetricGrossHeatingValueUnits in three places. The first builds UI_VgHvStandard: when the unit is MJ_m3_sm, UI_VgHv is copied as is, and any other unit goes through Convert_BTUCuFt_To_MJCuM. The second and third are validation. For MJ_m3_sm the value must lie in the inclusive range 20 to 48. For BTU_ft3_sft3 it must lie in 536.78 to 1288.28. Any other unit accepts any parsed number. The problem is only naming. The enum now exposes MegaJoulesPerCubicMeter and BTUPerCubicMeter, and the sibling views are moving to those same members.

I will swap the member names in place and leave the logic untouched. Adding aliases to the enum would keep the old spellings alive, but it would also keep the scattered vocabulary that this work is meant to remove. The other views are dropping their spellings at the same time, including Invalid becoming None. I keep the comparison structure, the ranges and the conversion fallback exactly as they are, so behaviour does not move. The comments still name the old units; that is cosmetic.

Another view stores the unit as an int in UI_VgHvUnit. The numeric values behind the renamed members probably need to match what was persisted before, and that still needs a look. Tests should pin down four things. An MJ value such as 38 must come through unchanged as the standard value. A BTU value must go through the conversion. Both ends of the MJ range, 20 and 48, must be accepted, with values just outside rejected. The same must hold for 536.78 and 1288.28 in the BTU range.